The small edit dialogs for goods (nutrition values per unit, the fiscal-register department, product groups, quick-sale groups and probably others) each build themselves by hand: title, fields, buttons, loading inside the constructor or Load, validation message boxes and the save transaction. The result is repetitive code that behaves slightly differently from form to form. I want these dialogs to share one common editing-window behaviour, so that title, loading, required-field checks and saving work the same everywhere, and new edit windows are quick to write.

Right now frm_towar_dieta_edit derives from FormList and wires everything itself. It sets Text, gets a grid from OknoProste.Siatka, adds buttons with OknoProste.Przyciski that wrap a private Zapisz in OknoProste.Zapisz, and uses a Load handler that calls OknoProste.Wczytaj to fetch pTowarDieta_lst and marks every column read-only except "wrtspoz". The sibling dialogs repeat the same pattern, with hand-written message boxes such as "Proszę podać nazwę." and, in the two group dialogs, local id copies passed by ref.

I'll move these forms onto a shared base, OknoEdycji, that takes the title (and an id for forms that can create records) in its constructor and exposes overridable Wczytaj, Lista, Sprawdz and Zapisz. In this form the title moves into the base constructor call. Loading becomes an override of Wczytaj that binds the DataTable and keeps the wrtspoz-only edit rule. Zapisz becomes a protected override with the same transaction signature. The grid now comes from FormListaSiatka.Siatka and stays ReadOnly = false, and the Width 520 and Height 480 settings stay as they are. I'm choosing a base class over extending the OknoProste helpers because the shared parts, the Load and save flow and the error handling, belong in one place and can't drift between forms.

The base must call Wczytaj at load time and wrap Zapisz in a transaction with the blad/info handling OknoProste.Zapisz gave before. That still needs checking. A test should confirm that only wrtspoz is editable after loading, that edited values are saved through pTowarDieta, and that the window title still reads "Wartości odżywcze na" followed by the amount and unit.